The property wizard stacks its six pages (the start text, user, mail, connection and log settings, and the completion text) directly on the form. Each page repeats the same hard-coded position and size. This makes the pages awkward to lay out: changing the page area means editing six places, and nothing keeps the pages matched to the space they sit in. The settings controls are also used in another settings form, where each one has its own fixed size. I want every page to fill one shared page area, in both places, and the wizard's behaviour to stay the same.

In SettingWizardForm's InitializeComponent, startLabel, userSettingsControl, mailSettingsControl, connectionSettingsControl, logSettingsControl and completeLabel each get Location (12, 12) and Size (354, 282). All six are added straight to the form's Controls, after the back, next, finish and cancel buttons. They overlap exactly, and the page switching driven by pageIndex decides which one the user sees. The page area is therefore not defined in one place. It exists only because six controls carry the same two numbers. If one of those numbers drifts, or the area needs to change, the pages stop lining up with each other. In the designer, six stacked controls at the same spot are also hard to select and edit.

My plan is to add a single Panel, pagePanel, that holds the page area's geometry at (12, 12) with size (354, 282). Each page goes inside it with Dock set to Fill, and no Location or Size of its own. The form then adds only pagePanel in place of the six pages. I considered keeping the per-control sizes and adding Anchor, but that still repeats the geometry six times. Anchoring controls that sit directly on the form also does nothing to group them. A plain container with docked children makes the area a single thing that can be moved or resized. Other files use the same user controls, and one of them places them at (6, 6) with Size (354, 282). That form gets the same treatment: Dock Fill, and the fixed size removed, so the controls fill whatever parent holds them there.

The order in which the pages are added to the panel should match the old order on the form: completeLabel first, then log, connection, mail, user, and startLabel last. That keeps their relative z-order, which matters if anything relies on front-to-back stacking rather than only Visible. With several Fill-docked siblings, I expect each one to take the full client area of pagePanel, since nothing else is docked inside it. That is the same overlapping arrangement as before, just computed instead of typed. I'll call SuspendLayout on pagePanel next to the form's own call and ResumeLayout(false) before the form's ResumeLayout, so the layout runs once.

A few things still need a look. The code that switches pages by pageIndex probably toggles Visible. If it touches Location, Size, or the form's Controls collection directly, it has to use the panel instead. Tab order also changes shape. pagePanel takes TabIndex 0 at form level, while the pages keep their 0 through 5 inside the panel. I should check that this doesn't collide with the buttons' TabIndex values, and that focus still moves from the page contents to the buttons in a sensible order.

The user controls themselves may have child layouts written for a 354 by 282 surface. Under Dock Fill they will get the panel's client size. In the wizard that is the same size as before. In the other form it depends on the parent, so I should probably check that nothing inside the controls is clipped or shifted there.

For testing, I want to pin down that every page's bounds equal pagePanel's client rectangle in the wizard. Stepping forward from the start page to the completion page and back again should show exactly one page at a time, with the same text as today. No page should overlap the buttons. In the other settings form, each control should fill its parent with no leftover margin where the old fixed size used to leave one.